The test that checks the assets window follows the active subgrid's combo box repeats, by hand, all the work of opening that window. It creates Form1, sets the grid on ViewInterface, calls the private ViewAssetsForm handler through reflection, gets the AssetsForm instance, reads private fields and closes the form in a finally block. The bulk-apply tests in the other test class repeat the same steps. This test should open the window the same way those tests do, so the setup lives in one place and the test body keeps only its combo-box and grid checks.

Right now this test builds its own BindingFlags for instance and non-public members and opens a Form1 in a using block. It sets ViewInterface.MyGrid, invokes Form1's private ViewAssetsForm and fetches the window with AssetsForm.GetInstance. Then it reads comboBox1, dgvPipelines and dgvSmallCustomers through GetField, runs its assertions, and closes the form in a finally. The bulk-pipeline test in FormsAssetsBulkTests does almost exactly the same thing with its own field lambda. That is two copies of fragile reflection plumbing that would both need fixing if the way the window opens ever changes.

In FormsAssetsBulkTests I am turning that plumbing into an internal static InAssetsWindow(grid, use). It opens the window through Form1's handler, passes the AssetsForm and a Func<string, object> field reader to the callback, and closes the form in its finally block. Making it internal lets this test class call it directly. I considered keeping a local helper in each class, but that keeps the duplication.

Here the body becomes a lambda that uses field("comboBox1") and the other two names. The assertions stay the same: two pipelines with index 0, customer values 7.0 and 9.0 after selecting the second pipeline row, counts {1, 0} for index 2 and {0, 0} for index 1. Since reflection and the GridViewForms namespace are no longer referenced directly, the System.Reflection and DalvaNex.GridViewForms usings can go. I should check that AssetsForm does not need that namespace import here. The lambda declares its parameters as (form, field) and leaves form unused, so that should be fine. The setting of grid.ActiveSubGrid to SubGrids[1] before the window opens stays where it is.

The behaviour under test does not change. When the combo index changes, the pipeline grid shows only that subgrid's pipelines, and the customer grid follows the current pipeline row. One thing to watch is that the form still closes if an assertion throws inside the callback. The helper's try/finally covers that, so a failing assertion will not leave the window open for later tests.